GetExtendedProperties in the workflow forms code is hard to read. A negated `flag` boolean gets reused for two unrelated checks, and the variables are called `text`, `num` and `num2`. Please make the method readable without changing what it returns, so it is easier to review and maintain.

Right now GetExtendedProperties computes `flag` as "the field is missing or its value is null" and then branches on `!flag`. Later it reuses the same variable for `num < 0` and branches on `!flag` again. Each condition ends up as a double negation, and nothing ties the two uses together. I'll invert each condition directly into a positive check: ContainsField plus non-null value for the first, `start >= 0` for the second. Then I'll drop the variable. I'll rename `text`, `num` and `num2` to `extendedProperties`, `start` and `end` so the substring extraction reads on its own.

This should be purely a rewrite with identical results. By De Morgan, `!(!a || b == null)` is the same as `a && b != null`, and `!(num < 0)` is `start >= 0`. The short-circuit order is the same, so the field is still only indexed after ContainsField succeeds. A missing closing quote still gives `end` of -1 and throws from Substring, as it does today. I'm leaving that alone on purpose. Tests should pin down four cases: the direct field value, the extended-properties value, an absent key returning string.Empty, and a null field value falling through to the extended properties.